The text-recognition command's names are misleading. Its pages list reads as if pages were redacted, although it adds hidden text. The reason a run stops is called "not scanned", and the caller keeps a word total it never uses. I want names that say what the code does, with no change in behaviour.

RecognizePagesAsync returns the pages that MarkUp succeeded on, a word total, and the first reason the run stopped early. Internally these are called redactedOn and notScanned, and the returned tuple calls the last one NotScanned. Those names look carried over from redaction code, and they mislead: this routine adds invisible text over the spots it read. I will rename them to changedPages and failure, and name the tuple element Failure. In the caller, pageJobs becomes cancel, which matches the parameter name RecognizePagesAsync uses for the token source. The caller never reads total, so I will discard it with an underscore rather than keep an unused local.

This is only a rename. The early-exit order, the "Stopped." fallback, the undo removal when no page worked, and the closed-document checks all stay as they are. Tuple element names do not affect deconstruction, so the caller still compiles. Any other caller of RecognizePagesAsync probably still needs a look. Existing tests should pass without edits.